This hotfix script spells out full namespace paths at several call sites: the H5 entry audio download calls `VeryFS.Utilities.WebRequestUtil.DownLoadFile`, and the OJ submit and run handling compares against `Dravilix.Morton3D.Player.CPP.PythonErrorType` in several places. The long paths make the submit logic hard to read. They also tie each call site to one exact namespace, which matters now that the utilities namespaces around it are being reorganised. The file should refer to these types by their short names, the way the rest of the hotfix code does. Runtime behaviour must stay exactly the same.

Today the file reaches three outside types through hardcoded full paths, including `VeryFS.Framework.Runtime.AudioModule`, and two of them are in scope here. The first is `WebRequestUtil.DownLoadFile`, used when an H5 entry sound is not yet in the `AudioModule` cache. The second is the `PythonErrorType` enum, which appears in four places. Three of them compare against `OjSuccess`: dropping backend error text after a successful submit, computing `isSuccess` for the message type, and closing the IDE when `_isEditHomework` is set. The fourth sets `JS2ojError` in JS-to-OJ mode. None of this logic is wrong. The problem is noise and brittleness, because every site repeats the full namespace. Other hotfix files in the same reorganisation are adding a `VeryFS.Utilities.Async` import and dropping redundant `Hotfix.` qualifiers, so this file should follow the same convention.

My plan is to shorten each reference to `WebRequestUtil` and `PythonErrorType` and leave the conditions untouched. I could add aliases or keep partial qualification, but short names that resolve through the file's usings match the surrounding code and keep the expressions readable. The comparisons, the `"H5Entry"` tag and the null/false arguments to `DownLoadFile` all stay exactly as they are.

I still need to check that this file's using block brings both names into scope. `PythonErrorType` sits under `Dravilix.Morton3D.Player.CPP`. A `using static Dravilix.Morton3D.Player` like the one another file has would probably expose only `CPP`, not the enum itself, so this file may need a more specific import. `WebRequestUtil` likewise needs whatever `VeryFS.Utilities` namespace it lives in now; that namespace may have moved alongside the Async split. I also need to make sure neither short name clashes with another `PythonErrorType` or `WebRequestUtil` already in scope. A clash would be a compile-time ambiguity error or, worse, a silent bind to a different enum with matching member names.

A test should confirm that the file compiles. It should also confirm that each short reference resolves to the same type as before. Concretely, submitting in JS-to-OJ mode should still record `JS2ojError`, and a successful non-run submit with backend error text should still clear it and take the success path. In homework editing, an OJ pass should still call `QuitIDE` with `FinishHomework`. The H5 entry sound should still download and play when it is missing from the cache.